The code that builds the on-screen touch controls carries leftover clutter. An extra local only repeats the dock that already exists. The shoot and action buttons are each stored twice in one chained assignment. Similar leftovers sit elsewhere in the game: a self-assignment, a null written over a value already null, and locals that are computed but never read. They make the control setup harder to follow and produce compiler noise. The wanted outcome is tidier code with exactly the same layout, input and behaviour.

Right now the constructor creates `joyTouchDock`, sets its alignment, and then declares `Dock buttonDock = joyTouchDock`. That second name points at the same object. The image wrapper and `JoyTouchPad` are added through `buttonDock`, so a reader has to work out that the two names mean one dock. I will add to `joyTouchDock` directly and drop the alias. The child order stays the same: image wrapper first, then the touchpad. Nothing about layout changes.

The button lines read `ShootButton = shootButton = new DPadTouchButton(...)`, and the action button follows the same pattern. Both the public member and a private field get the instance. Only the public member needs to be assigned. Before I delete the private writes, I still need to check whether `shootButton` and `actionButton` are read anywhere else, for example in an update or draw method. If they are, those reads should move to `ShootButton` and `ActionButton`. Otherwise the fields go stale and probably null, which would silently break shooting or actions. If nothing reads them, the field declarations themselves should probably be removed too. `jumpButton` has only one assignment, so it stays as it is.

The same kind of cleanup applies nearby. `Gravity = Gravity = ...` becomes a single assignment. `text = null` inside the `text == null` branch goes. The local `referenceScale` in `ScaleToReferencePPI` folds into the assignment to `Scale`. The unused locals go: `previousX`/`previousY`, and `tangent`, `intsectVec`, `distance` and `tangentVel` in the bounce code, where only `normalVel` is used afterwards. A test should check that the touch overlay still places the touchpad and all three buttons as before. It should also check that pressing Shoot and Action still reaches the same button instances through `ShootButton` and `ActionButton`.